The sync job tracks outstanding per-rule jobs in a shared flag dictionary that background callbacks and the main wait loop touch at the same time. This can corrupt the dictionary or throw while enumerating, so the wait may fail or hang. Access needs to be consistent across threads.

Right now subTaskFlags is a plain dictionary. It is accessed in three places. The loop that queues each rule sets subTaskFlags[synSql] to true. Each background job's finally block sets subTaskFlags[sqlCmd] to false. The main while (isRunning) loop enumerates it with foreach to decide whether every job has finished. Those writes come from worker callbacks while the main thread may be inserting new keys or iterating. A non-concurrent dictionary isn't safe for that: enumerating during a write can throw "collection was modified", and concurrent inserts can corrupt internal state.

The smallest fix is to take a lock on subTaskFlags itself around each of the three accesses. The loop body is only a cheap AND over the values, so holding the lock for the whole enumeration is fine. Switching to ConcurrentDictionary would also work. Its enumeration isn't a snapshot, though, and a plain lock keeps the existing semantics where identical SQL shares one flag. I should check that nothing else touches subTaskFlags without the lock. A stress test should run many rules, some of them failing, and confirm that the wait loop terminates without throwing.